When a dialog window is closed while maximized, its place and state are not remembered. The next time it opens it does not come back where it was or maximized. Closing a maximized window should keep its last position and its maximized state, like a normal window does.

UpdateWindowToRegistry builds a rect from Left, Top, ActualWidth and ActualHeight only when WindowState is Normal. In every other state it uses RestoreBounds. The callers run it after the window has closed, and by then RestoreBounds is empty. So for a maximized window the rect is empty, the early return on bounds.IsEmpty fires, and nothing is written: neither the place nor state 2. The fix is to also fall back to the window's own Left/Top/ActualWidth/ActualHeight when RestoreBounds is empty. Moving the call to before the close, so that RestoreBounds is still valid, would probably mean touching every caller, so the check stays here.

One edge case: on a closed maximized window, those live values may be the maximized extent and not the normal one. That is acceptable, since the saved state still restores it maximized. If all values are zero too, the existing guard does not return, since a Rect built from them is never empty. A test should close a maximized window and check that an entry ending in state 2 gets stored. It should also check that a normal window's entry is unchanged.